The DatasetParameterContainer partial class does not build: several of its part files each declare the same shared fields, such as SensorModuleServo_ActInstance, STD_LockingState_1, STDEXT_TGDeviceType_1 and the SU_ unit and decimal-place fields. C# rejects a field defined twice in one type. Each shared field should exist once, under its current name, so the class compiles and the string-based dependency lookups keep resolving.

This part file opens the class with seven public fields: SensorModuleServo_ActInstance, STD_LockingState_1, STDEXT_TGDeviceType_1, SU_DecimalPlacesDensity_1, SU_Density_1, SU_DecimalPlacesLength_1 and SU_Length_1. Its comments explain that dependency attributes name these fields in plain strings, either as "$.Parameters.SensorModuleServo_ActInstance" or by the bare field name, and that the locking state and unit fields drive write access and the dynamic density and length formats. Other part files of the same class redeclare the same fields, and a partial class cannot hold two definitions of one member. That is the cause of the failure.

Renaming the copies in each file is not an option. The dependency strings bind to the exact names and the compiler does not check them, so a rename would quietly break those lookups. I will drop these declarations from this file and strip the matching blocks from the sibling parts. I still need to confirm that each field, including LocalUserLevel and the SMS_ density fields dropped elsewhere, is declared exactly once in some remaining part, with the same data-object type. A test should compile the class and check, by reflection, that each named dependency source exists once. It should also check that the "$.Parameters." path and the bare-name lookups still resolve for the density, distance and locking-dependent parameters.